The AS4100 design code still uses the old, code-specific enum member names: HoleTypes.LargeSlot and Oversized, and bolt grades such as ASNZS1252GR8_8. The shared enums are moving to one naming scheme across the AS, EN and CSA design codes, so this AS code will not compile or will drift from the rest. It should refer to the unified hole-type and bolt-grade names. Its hole-factor values and high-strength and warning rules must not change.

The AS code maps hole types to a reduction factor. LargeSlot gives 0.85 when the slot is parallel to the force and 1.0 when it is across it. Oversized gives 0.85, and ShortSlot gives 0.7 parallel and 1.0 across. A separate high-strength check accepts the 8.8, 8.8S, 10.9 and 10.9S grades. The check that raises warning 35 returns null only for 8.8 and 8.8S. All of these name enum members that the shared enums are renaming. The EN and CSA codes are already moving to HoleTypes.Standard, Oversize, ShortSlot and LongSlot. So I map LargeSlot to LongSlot and Oversized to Oversize, and ShortSlot keeps its name. The bolt grades become Standard_AS_1252_Grade_8P8, _8P8S, _10P9 and _10P9S. I could add aliases in the enum instead, but duplicate values would make the switch labels clash and keep two vocabularies alive. So I rename the references outright.

This is a pure rename, and no numbers or conditions move. The one trap is mapping each old name to the wrong new member, for example swapping the 8.8 and 10.9 grades, or swapping LongSlot and ShortSlot. That would change factors or warnings quietly. Tests should pin down each hole factor for both slot orientations. They should also confirm the four grades that count as high strength, and that 10.9 and 10.9S still raise warning 35 while 8.8 and 8.8S do not. Any other AS files that use the old names probably need the same update.